In the item image editor, tapping the delete button on a carousel card that isn't the centred one deletes whichever image is currently selected, not the one tapped. Users lose the wrong picture. A tap on a card's delete button should remove that card's image.

Right now DeleteBtn_Clicked takes imagesCarousel?.SelectedIndex as the index to delete, and the button itself carries no link to its image. So if a visible card other than the selected one is tapped, the selected image goes. The button's BindingContext is probably the image of its card, since it sits in the item template. I'll take that, find its position by walking the carousel's ItemsSource as a plain IEnumerable and comparing with Equals, and use that index. I won't reach for ItemsSource as a list type or an IndexOf, because the source's concrete type is unclear. If the context is null or not found, I'll keep SelectedIndex as the fallback so nothing changes in that case. The dynamic DeleteImage call stays as it is.

A test in the images section should open Edit Inventory, scan AS400, open Images, and tap FAButton 1, which is not the selected card. Then it saves and checks for "Images saved." It should pin down that for SAD 1002 only image 504 remains, which shows the tapped image was the one removed.